The comments in the sample-number sync loop say that paged and single numbers are "stored" or "written". In fact that part of the loop deletes them by filter. Those comments should describe the delete behaviour so that readers do not misread the sync flow. The code itself should stay as it is.

In the loop, when numuneTanimlamalar has more entries than PermissionCatalog.GetValue(7012), the label list is split into pages. Each page is handled under the same NUMUNENO_ID, and SampleNumberStore.SetState is called with ChangeStateKind.Transaction. The `continue` then skips the per-number step below. The current comments call these pages "records" and say the skip avoids storing a number twice. The later loop over velbeFenGetirResult.Data says it copies records whose label codes were "just stored". Going by the other sync routines, where BuildingStore.Delete takes a filter and TransactionHolder.Transaction, this step probably deletes rather than writes. I still need to confirm that SampleNumberStore is used the same way here.

I am only rewording comments. The pages become delete filters, the `continue` avoids deleting a paged number twice, and the fetched records are then saved locally. No logic changes, so there is nothing new for a test to pin down. A build and a reread of the surrounding calls are enough. The sibling building-sync comments are being corrected in the same way.